The hand-written layout code for the caption-plus-textbox control, and for the other base forms in this namespace, is long and repetitive. Each property is set on its own line. That makes the layout hard to read and review. The code should become compact without changing how any control looks or behaves.

Right now MyTextBox's InitializeComponent creates lb_Caption and TextBox1 first and then sets their properties one at a time. The label is docked left, sized 70 by 22 and right-aligned. The textbox fills the rest. Both get a Name. I want to fold each control's setup into an object initializer, as I am doing in the sibling forms, so the whole layout reads in two lines. The Controls.Add order decides dock precedence, so it stays as it is: TextBox1 first, then lb_Caption.

For the label I only need Width = 70. Because it is docked left, the parent sets its height, so the 22 has no effect. I plan to drop the Name assignments on these two inner controls. Before I do, I need to check that nothing looks them up by name, whether through Controls.Find, a string key or the designer. A quick check should confirm the caption stays 70 pixels wide, right-aligned, to the left of a textbox that fills the remaining space.